When a document's items or attributes are saved, an item whose documento_codigo is empty, or equals the document's own code, ends up with document id 0 instead of staying on the document being saved. An attribute's documentoAtributo_codigo also overwrites its text. Items should stay attached, and an attribute's text and code should both be kept.

In the item loop, a documento_codigo column sets a_int_id_documento to whatever f_int_buscarValor finds in doc_documento when the value is non-empty, and to 0 otherwise. An empty cell therefore detaches the item. A cell holding the document's own code triggers a lookup that may not resolve to the new document yet, so such items probably also end up unattached. I want an empty value, or one equal to t_obj_documento.a_str_documento_codigo, to keep t_obj_documento.a_int_id. Any other code still re-points the item, and gives 0 if that code is not found. In the attribute loop, the documentoAtributo_codigo value is written into a_str_documentoAtributo and wipes out the text. It belongs in its own field, a_str_documentoAtributo_codigo, which the data class needs as a new member.

The same two patterns exist in the sibling document builders, so I'll fix all of them together. A test should reopen an OT with an item that has an empty documento_codigo and an attribute with text "Rojo" and code "R". It should then check that the item's id_documento is the new document's id and that the attribute keeps both "Rojo" and "R".